When the app fetches the details of a remote fine tuning, it gets only the professional's message and the request status. The fitting data for each hearing instrument is missing. The fine tuning summary also carries a single package that is stitched together from top-level fields on the update record. That package is always labelled as the dispenser fitting and has no instrument attached. The app needs the real fitting packages from the cloud, one set per instrument, so it can apply the newest new fitting, the store fitting, or the roll-back to the right side. The summary should show the newest new fitting.

Right now `GetRFTDataAsync` calls `Connection.Backend.GetRemoteUpdate(rftId)` and gets one record. It throws `KeyNotFoundException` when that record is null. From that record it builds an `RFXDataInfo` with the id, the dispenser message and the service request status. `ToInfo` takes the first record of a grouping and fills `RemoteFineTuningData` from that record's `AuthenticationData` and `PayloadData`. It hardcodes the type as `RFTDispenser` and uses `PublishedAt` as the creation time. A remote fine tuning covers both instruments, and each instrument's record holds several typed packages. So the single-record lookup drops the other side, and the hardcoded package hides which kind of fitting it actually is.

My plan is to look the fine tuning up with `GetRemoteUpdatesById`, which returns one record per instrument. The first record still supplies the id, the message and the service request. If the list is empty, I keep the same `KeyNotFoundException` message. For `Packages`, I flatten every record's `Packages` into `RFXPackageInfo`s, each tagged with that record's `HIID`. I put the conversion in one static `ToPackage` helper and parse the type string through `CloudConnection.Parse`, with `RfxPackageInfoType.Unknown` as the fallback. In `ToInfo` I pick, from the first record only, the aggregated package with the latest `CreatedAt`. When that record has no aggregated package, `RemoteFineTuningData` becomes null instead of a made-up dispenser package, so callers of that property need a look for null handling. I am not choosing per side in `ToInfo`, because the summary is per fine tuning and per-side choice belongs in the `RFXDataInfo` helpers.

The `HIID` stored on each package is the record's string id. `RFXDataInfo` looks packages up by base64-encoding the instrument's byte id. Whether `RemoteUpdateRecord.HIID` really is base64 of those bytes still needs checking, or every lookup will miss. Package types the parser does not recognise become `Unknown` and match none of the lookups.

Tests should check three things. First, `GetRFTDataAsync` returns packages from both instruments with the correct `HIID` and `DataType`. Second, an unknown id still throws. Third, `ToInfo` picks the newest aggregated package and returns null when no package is aggregated.